When the main menu scene is built, the buttons of every screen are active at once. At boot the options, back buttons, level-select, lobby and pop-up buttons all show beside the main menu, and any of them can be clicked, so the tests cannot tell whether a screen shows only its own buttons. The built menu should start the way the game expects: only the main menu's buttons visible, each other screen and pop-up hidden until the game's own Show code opens it, and opening a screen such as Options should show exactly that screen's buttons.

Today MainMenuArt builds the menu's parts, fills the pools, and deactivates a short list of fields named in HIDDEN, which reaches each one by reflection on MainMenuView. Then OnPanels puts each button on a panel of a group. Nothing ties a screen's buttons together. Every panel stays active, so the main menu, the options, the many Back screens, the level selects and the lobbies are all live at boot. The pop-ups are live too. The tests check only that a Back button's panel is shown and the screen before it hidden, which passes even when everything else is shown as well.

The game's Show methods show and hide a screen by its first button's panel, or, for a group such as qualityOptionsParent or groupBuyPointsMenu, by the group itself. So the fix is to describe each screen as a list of field names. The first name is the button whose panel the code toggles, or the group. Every other part of the screen goes under that panel, and every panel except the main menu's starts inactive. I use Single player's panel for the main menu. A small Part helper replaces the inline reflection: it returns the field's GameObject, or the gameObject of a component field, since the pools and buttons are components. Because confirmGraphicsSettingsParent and groupBuyPointsMenu are now screens whose panel is the group itself, they leave HIDDEN. HIDDEN instead gains the purchase status message and finish button, the intruder message, and the Korean full-version button, which nothing shows. I also move the finish button onto the message's panel, so the status panel shows with everything it holds.

Order matters. OnPanels must stay last because putting a blank on a panel wakes it, and reparenting and hiding panels before that would be undone. The screens loop therefore runs after OnPanels and the language buttons. The options screen lists qualityOptionsParent and steamMultiOptionsParent, and each of those also has its own screen. Since the options list comes first, both groups move under the options panel before their own entries pull their buttons in and deactivate them. Inside the options, the groups stay hidden until the Steam build shows them.

The pop-ups need separate handling. popUpWindow, the sign-in, quit, description and status pop-ups are hidden outright. Each of their Button fields gets a panel of its own, found by reflection over the pop-up's fields and named after the field, because some pop-up code, such as the Korean store's buy-levels pop-up, hides a single button's panel. The buy-levels prefabs are a different case: they get instantiated, so they must stay active themselves but out of the scene. I put them under an inactive "prefabs" holder and leave their own active flag alone, which is why the check is for PopUpScreenshotsLevels. This panel-making runs before OnPanels, and I probably need to confirm that OnPanels leaves those pop-up buttons on their new panels.

Some names are odd, such as confirmGraqphicsNO and butonAboutMultiplyer. They must match MainMenuView's fields exactly, and Part throws if one is wrong, which surfaces mistakes on the first build. A screen with only a Back button still needs an entry so that its panel starts hidden.

The test should add a check that every active Button in the scene is one of a given part's. It should apply it at boot to the main menu's group, and after pressing Options to the options panel. It should also assert that the options' ordinary buttons are active in the hierarchy, so that hiding too much is caught as well as showing too much.